When a new project is saved with an inter-stage pipe loss entered in bar, reopening the file shows the value against the default unit instead of bar. The saved design should keep the unit the loss was typed in, so the number and unit still match on reload.

Right now, for a new project where bFlag_ISPL is not set, the design object copies only the value from tbInterStagePipeLossDesign into PressureDropDifference. PressureDropDifferenceUnit is never set, so it keeps whatever default clsDesign gives it. A loss typed as 0.4 with the pressure units set to bar is saved next to a unit that was never chosen, and on reopen lblInterStagePipeLossUnitDesign probably shows the default, likely psi. The fix is to take the unit from lblInterStagePipeLossUnitDesign's text inside the same guard, so that value and unit always travel together. Converting the value to a fixed unit would also work, but it would change stored numbers and rounding. Keeping the typed unit is simpler.

When bFlag_ISPL is set, or the project is not new, both the value and the unit keep the clsDesign defaults, as before. Whether the loader reads PressureDropDifferenceUnit back into the label still needs a look. A test should set PRESSURE_UNITS to bar and enable the inter-stage pipe loss through the options dialog. It should then type 0.4, save as new and reopen, and assert that the field shows "0.400" and the label shows "bar".